The AddIn wrapper's string properties (AddInID, CodeBase, Description, Name) throw when logging is on and the underlying COM call returns null, because the logger calls ToString on the result. A property read that would otherwise just return null then fails only because logging is enabled. ServerObject has a similar problem: a null from COM leads to an exception that falls into the catch block. These properties should return null quietly in both cases, and the log should record an empty string rather than the wrapper failing.

Each string property stores the COM result in retType and, when m_bIsLogging is set, passes retType.ToString() to m_log.LogParameter. If COM hands back a null string, that call throws. So turning logging on changes behaviour and breaks a read that would otherwise just return null. The value is already typed as a string, so the ToString call adds nothing. Replacing it with retType ?? String.Empty logs an empty value and leaves the value the property returns unchanged. I could wrap the logging in its own null check, but then the Return parameter line would vanish from the log. Coalescing keeps every log entry in a consistent shape.

ServerObject has the same root cause. It calls oServerObject.GetType() unconditionally, and the existing comment admits that a null from COM throws there and ends up in the catch block, with oRetVal still null. The outcome happens to be the same, a null return, but it gets there through an exception and whatever the catch block does about it. I'll read the type only when the object is non-null. Then I'll extend the existing COM-object branch so a null type also takes it, which leaves oRetVal null. That reuses the path that already returns null instead of adding a separate early return. I'll reword the comment so it describes the new flow.

Tests should cover each of the four string properties with logging enabled and a null COM result. Each should return null without throwing and log an empty string. A test should also feed ServerObject a null and check that it returns null and the catch block is never entered. The managed-object and COM-object paths should come out as before.